In the print utility, the code that trims the received amount to two decimal places stores the position of the decimal point in a local named `i_number`. The name hides what the value is. It should be renamed to say it is the dot's position, and the behaviour must not change.

The block turns `posOrder.receivedamount` into a string and finds the last "." with `LastIndexOf`. If a dot exists and `index + 3` is at least the string length, it keeps the whole string. Otherwise it cuts the string at `index + 3`, so at most two digits follow the dot. It then writes the result back through `Convert.ToDecimal` into `pay.amount` and `receivedamount`. The index lives in `i_number`, a name that suggests a parsed number rather than a character position. Readers can misread the `+ 3` arithmetic because of it. I'm renaming it to `dotIndex` in the declaration, the `-1` check, the length comparison and the `Substring` call.

This is a rename only. I'm keeping the repeated `ToString()` calls, the dependence on a "." separator under the current culture, and the truncation rather than rounding exactly as they are. The variable is local, so nothing outside this method has to change. A test should confirm that the stored amount is the same before and after. Useful cases are a value with more than two decimals, one with one or two decimals, and a whole number with no dot, which takes the else branch.